When a rewarded video does not finish successfully, callers of the ad video callback are never told. Success fires the reward action, but failure leaves the screen waiting with nothing to react. Callers need an optional failure notification so they can recover or inform the player.

Today SetCallback stores one Action. The result handler runs it and clears it only on the success branch. Any other outcome falls through silently, and the stored success action stays in place. So a later unrelated success could still fire a stale reward. The purchase callback has the same shape, and its caller in the IAB manager needs to map a failure to its user-cancelled error path.

I will add a second Action as an optional parameter on SetCallback. Existing callers keep compiling and keep their current behaviour. On the non-success branch, if a fail action exists, I call it and then clear both actions, so neither can run twice. I also need an empty RewardAdsEndBGMCheck handler next to extraVideoCallback, probably because the native side sends that message by name. A test should check three things: failure runs only the fail action, both actions are cleared after it, and success still runs only the success action.